Several view objects and DTOs copy the joined user's password column as a plain string. Today, when any of these objects is turned into JSON, for example in an API response, the stored password goes out with the rest of the data. The password should be left out of JSON output, while the rest of the object stays as it is.

In this view object, SegUserAdviserPassword and SegUserTechnicalPassword are filled from the joined user rows. The doc comment on SegUserAdviserPassword even says any serialized instance carries the value unless the output is filtered. The same pattern repeats across the other view objects and DTOs, such as ViewCntContractObject, ViewTerThirdUserObject and ViewOrtProgrammingDTO. I could strip the value in each controller, or drop the column from the views. The first scatters the rule across many call sites. The second probably breaks mappings that still read it. Marking the properties with System.Text.Json's JsonIgnore keeps them readable in memory and drops them from JSON in one place per class.

One edge case: JsonIgnore applies only to System.Text.Json. If any endpoint uses Newtonsoft, it still needs a look. Doc comments that describe serialization have to be reworded to match, and every class with a password column needs the same attribute. A test should serialize an instance with both passwords set and assert that neither property name appears in the JSON.